The payment list code still needs the StyleKit namespace, but only for the row type it uses and for the old "gray background" flag name. The row type should live in the Banking namespace beside the row enums, and code using the old flag name must still compile.

The Banking namespace already defines the row kinds and a flags enum, probably PaymtListItemFlags, with None and Alternate. A payment-list row object that pairs an item type, a Paymt and flags is probably still taken from StyleKit. That is the only reason the other file keeps its using for Galvira.Banking.StyleKit. That code may also still say BackGroundGray where Banking says Alternate. I'll add a small sealed PaymtListItem class in Banking. It holds ItemType, Paymt and Flags and has a constructor that sets all three. I'll also add BackGroundGray to the flags enum as an alias equal to Alternate. The alias keeps existing call sites compiling and behaving the same without renaming them all, and both names stay one value, so flag tests can't drift.

After that I can drop the StyleKit using. I still need to check that no other file uses a StyleKit version of PaymtListItem, because two types with that name would make references ambiguous. A test should check that BackGroundGray equals Alternate, that the constructor keeps all three arguments, and that a date-separator row with a null Paymt is accepted.